The bus monitor's LIN display spells out all of its text inline, in many places. This covers the pseudo-row labels such as "<Checksum>" and "<Status>", the event names and details, the checksum mode, the frame type and the error status texts. The same literals are typed once to build the rows and again to find those rows on update, so a single edit can silently break value updates. "LIN Event Frame" is also repeated in other monitoring classes, and bare numeric signal-type codes appear in the logic. The goal is to define these texts and codes once and share them, with no visible change in the displayed output.

Today the LIN part of the monitoring control builds pseudo-rows under a frame node with hard-coded labels: "<Event>", "<Event detail>", "<Checksum>", "<Mode>", "<Type>" and "<Status>". On each update it walks the tree and uses string.Compare on treeRow.Text against the same literals to decide which helper fills Cells[5]. The helpers build their text from more inline literals. GetFrameModeString, for example, produces "Classic checksum" or "Enhanced checksum", optionally followed by ", Loopback". The status helper joins "Checksum error", "Slave not responding", "Data lost" and "Framing error" with ", ". The event helpers map eventID and eventSubID pairs to fixed phrases.

The real fragility is that a row label is written in two places with nothing binding them together. If someone renames "<Mode>" where the row is created but misses the comparison, that row stops updating and nothing fails loudly. The same goes for "LIN Event Frame", which two other monitoring classes assign to m_MessageName. There are also magic numbers: isModeDependent compares against 2, and the data-type mapping treats 1 as signed. I want each of these to have one definition, in the shared CANMMConstants class this code already refers to. Then row creation and row matching cannot drift apart, and the wording can be reviewed in one place.

I could instead move the strings into a resource file for localization. That is a bigger step, though, and the row-matching logic compares display text directly, so translating the labels would need more care than a straight lift. A lookup table keyed by eventID and subID is another option, but it would restructure the helpers rather than just de-duplicate them. Plain named constants keep this a pure refactor: every branch stays the same, and only the source of each literal moves.

The exact text must survive unchanged, because users and any log comparisons see it. Several cases need care. "Data lost" appears both as an event detail (event 5, sub 30) and as a frame status flag. I'll give it two constants so the two meanings can diverge later without surprise. The separator ", " is used in both the mode and status builders, in both the message-object and raw-status branches, so one separator constant serves all of them. The single-space result for an unknown frame type and the empty defaults stay as they are. In the data-type mapping only the signed code gets a name in this pass; 0 and 2 remain literals, which is probably worth a follow-up so the mapping reads consistently.

The other files setting m_MessageName for LIN event frames need the same treatment, pointing at one shared name, so both sites agree. Each new constant also has to be checked against the old literal, character for character. That includes the angle brackets in the row labels and the hyphenation, such as "Wake up" versus "Wake-up signal received".

Tests should pin the output rather than the constants. A raw LINFrameStatus of 0x30 should still give "Enhanced checksum, Loopback". A raw status of 0x5 with an error flagged should give "Checksum error, Data lost". Each eventID and subID pair should produce its previous phrase. A LIN frame's pseudo-rows should be created with labels that the update pass then matches, so Cells[5] actually gets filled. isModeDependent should still return true only for type 2.